The shared enumerations this code depends on are moving from SCREAMING_CASE member names to standard .NET PascalCase. This covers the condition codes, the log message types and some of the condition locations. The FX latch address assignment workflow still uses the old spellings, so it will stop building once those enums change. The rest of the solution is being migrated at the same time.

This workflow needs to be brought in line so it compiles against the renamed members. It must behave exactly as before: the same success and failure decisions, the same cancellation and logging, and the same restart check.

This class drives FX latch address assignment as a chain of tasks. PreConditionCheck returns a ConditionInfo that says whether the door control interface is present and whether any layout items exist. NextTask stops the chain and logs a cancel whenever a result's Condition is anything other than the "no errors" code. The user prompts and OnCommandResult produce that same code on success, and the hardware-initialize check near the end compares against it. The door-close timeout branch writes its two diagnostics at error level. BackgroundTaskWithErrorCallback is given a ConditionLocations value for the steps that check reported addresses and light the door LEDs.

The problem is purely about names. ConditionCodes, Log.Type and part of ConditionLocations are being renamed to PascalCase across the project. Other call sites are switching to the new spellings in the same effort, for example Success, Ok and Warning. This file refers to DEVICE_ERROR, NO_ERRORS, Log.Type.ERROR, and the FX_LATCH_ASSIGNER_VM_CheckIfReportedLatchAddressesNeedToBeAssigned and FX_LATCH_ASSIGNER_VM_LightDoorLeds locations. Those spellings will no longer exist, so the file has to follow.

One alternative is to keep the old spellings as aliases inside the enums so that untouched files keep compiling. I would rather update the call sites directly. Aliases keep two names alive for each value, so the migration never really finishes. Also, when two enum members share a value, ToString may return either one. That matters if condition codes or locations reach logs by name, which DevInfo probably does. A straight rename leaves one spelling and gives the compiler the job of finding every stale reference.

I need to be careful to touch only members that are actually renamed. NO_COMPARTMENTS_ASSIGNED, OP_CANCELLED and COMMUNICATIONS_ERROR keep their current spelling in this pass. So do the other FX_LATCH_ASSIGNER_VM_ locations: PreConditionCheck, StartProcessQuestionPrompt and PromptUserToOpenDoorsWithKey. I still need to confirm this against the enum definitions before I finish, because a missed or guessed rename will only show up as a build error. Each comparison stays the same comparison. PreConditionCheck still checks the door control interface first and the layout items second. NextTask still only cancels on a non-null result that is not the success code. The ternaries in the prompt handlers and OnCommandResult still map confirmed or Success to the success code and everything else to the matching failure. The restart check still sets mRestartRequired when InitializeResult is missing or reports anything but success. None of the message text changes.

Other files have to move too. The state managers, the toolbox camera initializer and the camera chip config editor already carry their own renames. Those other files also change some SystemModes and CommandResults values, so they need their own review. Any other reference to the renamed ConditionCodes, ConditionLocations or Log.Type members anywhere in the solution must be updated in the same pass, or the build breaks. Log output and any persisted records that store these enums by name probably need a look too. If anything stores or parses condition codes or locations as strings, it would now see the new names.

Testing should pin down behaviour rather than spelling. PreConditionCheck should return the device-error code when DoorControlInterface is null. It should return the no-compartments code for null or empty layoutItems, and the success code otherwise. NextTask should cancel and log on a non-success result and continue on success or null. The two prompt handlers and OnCommandResult should produce the success code only for confirmed or Success results. A successful full build of the solution is the main check that no stale name is left.